Requisition line costs lose their decimal part when they are read back. A line saved with a material cost of 3.25 comes back from the API as 3, and the equipment and labour costs get the same truncation. Fractional costs should round-trip exactly, and a test should prove this for the material cost.

When the controller reads a requisition line from the reader, it converts EQUIPOHERRAMIENTA_cost, MANOOBRA_cost and MAT_cost with Convert.ToInt32. Any fractional value stored for those costs is therefore lost, or rounded, before it reaches the JSON. The current test posts MAT_cost = 3 and asserts 3, so it cannot see the problem. The fix is to read these three columns with Convert.ToSingle. That matches a float-typed property, which is probably what the model declares, though I'll check it. I leave precioselec on Convert.ToDecimal because it is already a non-integer type.

For the test I change the inserted MAT_cost to 3.25 and assert 3.25 from GetDouble. I pick 3.25 because it is exactly representable in binary, so a single-precision read widened to double still compares equal. A value such as 3.1 would show float noise and fail an exact Equal. The equipment and labour costs stay at 1 and 2. A fractional value for those would also be worth pinning down later.